The note-deal query drops inactive deals whose deletion reason is anything other than Closeout, including deals with no reason at all. Inactive deals should appear unless they were deleted as an Uplift, Unwind, Transfer, Split or Switch, and Closeout deals should still always appear.

Right now the filter keeps a row when ND.Active_YNFlag is 'Y', or when it is 'N' and the reason passes a chain of not-equal checks that also ends with an equality on 'Closeout'. Because everything sits in one AND group, that last check is the only one that matters. An inactive deal is returned only if its reason is Closeout, and the exclusions for Uplift, Unwind, Transfer, Split and Switch do nothing. The fix is to close the exclusion group after the Switch check and join the Closeout test with OR instead of AND.

I am keeping the existing isnull(...,'') handling rather than rewriting it as NOT IN. A NULL reason then counts as blank and still passes the exclusions. With AND binding tighter than OR, the result is: active deals, or inactive deals not in the excluded list, or any deal with reason Closeout. I need to count the parentheses so the outer AND group still closes before the order by. A test should check that an inactive deal with a blank reason is returned, an inactive Split deal is not, and a Closeout deal is.